On a note, the note panel's Accent and f toggles cannot both be set: turning on f gives the note the same mark as Accent, so one toggle stands in for the other. The dynamics p, mf, f and ff should be marks of their own that sit beside accent-type articulations on the same note.

Today the MarkType enum makes DynamicMark_p, DynamicMark_mf, DynamicMark_f and DynamicMark_ff aliases of AntiAccent, Tenuto, Accent and MarcatoStrong. A mark made for f is therefore an Accent in every respect. Putting Accent and f on one note is probably seen as a duplicate, or it flips the same state. I could special-case the toggles, but the alias is the real cause. So I make the four dynamics distinct enum members next to the hairpins, and I correct the comment that lists them among the aliases.

Once they are distinct, every switch that used to reach them through the articulation values needs its own case. The predicate that returns true for Staccatissimo, Tenuto and similar marks has to include them. The ordering switch gives them 260, after LyricalDash. AutoArrangePriority sets them to 18, as for Arpeggiate. The test adds Accent and then f to a single note and asserts that AOIDeps_Marks holds exactly one of each. Playback reads these dynamics, so that code may still need a look.